In ClassCrimpdf and the sibling PDF classes, the fields behind pdf_generado and Direcion_Generar_pdf have names (valboo, c3p0) that say nothing about what they hold. That makes the code hard to read and maintain. The fields should carry descriptive names, and all public behaviour should stay unchanged.

In ClassCrimpdf, pdf_generado is backed by a private field called valboo, and Direcion_Generar_pdf by one called c3p0. Neither name tells a reader that one field holds the generated PDF and the other holds the output directory. The same pair of names shows up in several other PDF classes in the GarveMex namespace, and some XML doc comments refer to them. I'll rename them to pdfgenerado and direciongenerarpdf, following each property's own name, so the link between field and property is obvious.

This is a private rename only. The public property names stay the same, and so do the initial values: direciongenerarpdf still starts as "" and pdfgenerado still has no initializer, so it reads null. Callers need no changes. I'm leaving valbool, valff, servr and ncis alone to keep the change focused. I have to update every sibling class together with the doc comments that mention the old names, and probably search the project for any remaining reference to valboo or c3p0. A compile succeeding is the main check. A simple test could confirm that the two properties still round-trip their values and still default to null and "".